The view plugin page no longer compiles against the current FLUX component library, so the page package cannot be built, loaded by the home and covered by tests. Some namespaces it imports and some members it uses no longer match that library. The page should build cleanly and keep its behaviour: the recycler is still cleared at teardown, and scroll events are still logged and dispatched by their type.

Right now the file imports `Tizen.TV.Service.ViewPlugin.Page.Layer` and `Tizen.TV.Service.ViewPlugin.Utils`, calls a bare `Recycler.Instance.ClearAll()` in the teardown, and reads `e.EventType` from `ScrollEventArgs` in the scroll handler. Against the library as it is now, the scroll args probably expose the kind of event as `Type`, not `EventType`. I'll switch both the log line and the switch to `e.Type` and keep the same `ScrollEventType` cases. The two imports probably either name nothing that exists any more or bring in a second type called `Recycler`. Either way the bare name is fragile, so I'll drop both imports and write out `Tizen.TV.FLUX.Component.Extension.Recycler` in full. That leaves no doubt about which recycler the teardown clears, and it does not depend on what the namespaces happen to contain.

The sibling layer views need the same kind of fix: `NList` and `ScrollView` are classes, not namespaces, so they need `using static`. Where a nested `System` name could shadow the root one, the code should use `global::System`. I still need to check that nothing else in this file used the dropped namespaces. A test should build the page from its package, start it and show its layers, so that any leftover compile break or wrong binding shows up.